Dialogue tests also need glyphs marked in the ROM, but the glyph setup now lives inline in the font view test of MainTests. The setup should be shared so every test can mark a glyph red and rebuild the font the same way.

Right now the font view test in MainTests does its own glyph setup. It writes &H80 into the first two bytes of glyph 33 at &H57200 + 33 * 16, and it sets colour 3 of the font palette at &H689D6 to red with Fnct.PutColor. Then, once the Main form is open, it calls the private ExtractFont. The new dialogue tests need the same preparation for other glyph codes, such as 66 and 73. Copying those lines into each test would spread the magic addresses around, so I'm moving them into a MarkGlyph(code) helper in the shared Helpers module. The helper rebuilds the font on its own throwaway Main form, the way Main does after loading an image.

After the move, this test only calls MarkGlyph(33) and then opens its form. It no longer calls ExtractFont itself. That only works if the extracted font persists beyond the form that built it. I expect it does, since the dialogue tests depend on the same thing, but I still need to check where ExtractFont stores its result. Every assertion stays the same: red at (8, 8), and transparency at (33, 0).